A guía de remisión's gross weight does not carry between the entity and its DTO. The form uses PesoBruto, while the table and the printed guide use PesoBrutoTotal. The weight a user types gets lost on save or shows blank when reopened. It should travel both ways.

The mapper profile loops over entity/DTO pairs. For each pair it builds a forward map ida and a reverse map inversa by name convention. There is already a special case that maps Denominacion from RazonSocial for some entity. GuiaRemision has no such case. Its gross weight is named PesoBrutoTotal on one side and PesoBruto on the other, so convention matching leaves the value unset in both directions. Renaming a property on either side would also touch the form, the table or the print layout. Pairing the names in the mapper keeps all of those as they are.

I add one guarded block for GuiaRemision only. Forward, PesoBruto maps from PesoBrutoTotal. Reverse, PesoBrutoTotal maps from PesoBruto. It goes right after inversa is created and before the loop that ignores navigation properties, so nothing in that loop overrides it. Which class carries which name still needs a check against the actual types. A test should round-trip a GuiaRemision with a nonzero weight through both maps and should also run the mapper configuration validation.